The configuration validation in WCService, which repairs an invalid store, service description or identity moniker, is cluttered. Each fix-up stores the result of a Storage creation call in a throwaway local and only then assigns it to the config. The same pattern appears in identity setup elsewhere. The code should read more directly, with no change in behaviour.

Right now each of the three validity checks follows the same shape. When Storage.IsValidStore, IsValidServiceDescription or IsValidIdentity rejects the current moniker, the code logs an error naming the bad value. It then calls the matching creator (CreateStore with appName and empty strings, CreateServiceDescription with serviceTypeName, an empty string, 0 and 0x10, or CreateIdentity) into a temporary such as store, serviceMoniker or id, and on the next line copies that into serverConfig. The temporaries are never read again, so they only add noise. I plan to assign each creator's result straight to the config property. The log messages, their order and the later Storage.SetStore call stay as they are.

Evaluation order doesn't change. The error is still logged with the old moniker before the property is overwritten, because logging precedes the assignment. The other place that creates an identity uses a typed Guid local for the same purpose, so I'll collapse that one too and keep the two consistent. There is no behaviour to test beyond confirming that an invalid moniker is still replaced, logged first, and that SetStore still receives the repaired store.